The getAttr wrappers on the DOMAINMODEL classes, such as KinematicLink, do not surface native errors. A failure inside the native getAttr is not raised as a managed exception at that call. It can surface later at an unrelated call instead. getAttr should report its native errors at the point of the call, as the other wrappers do.

Right now getAttr picks between the explicit and virtual native entry points, following the isA pattern and keyed on SwigDerivedClassHasMethod with swigMethodTypes17. It then wraps the result in an OdRxValue with ownership false and returns it. Unlike most methods in these classes, it never checks for a pending native exception afterwards, and the comments describe this as a known gap. A native error therefore stays pending and is probably thrown by whichever checking call runs next, which misattributes the failure. The fix is to check SWIGPendingException.Pending right after constructing the value and throw Retrieve(), as the sibling wrappers already do.

This gap is in every generated Domainmodel class, not only KinematicLink, so each getAttr wrapper needs the same check and the outdated comment removed. Ideally the generator template also gets fixed, but that still needs a look. A test should make native getAttr fail, for example with an invalid attribute name if that sets a pending exception, and expect the exception from that getAttr call. A later unrelated call should then no longer throw it.